Mongolia has no currency: the built-in currency table has no Tugrik, so looking up Mongolia's currency finds nothing. The currencies of the Republic of the Congo (XAF) and DR Congo (CDF) should also resolve correctly. Separately, blood type parsing accepts nonsense such as "Q+" instead of rejecting it. Lookups for these countries and invalid blood types should behave reliably.

The built-in currency dictionary is keyed by ISO 4217 alpha code and kept in alphabetical order. It jumps from MMK to MOP, so MNT is missing, and any country record that points at MNT probably ends up with no currency. I will add a Tugrik entry in that gap. Its numeric code is 496 and its Arabic name is توغروغ منغولي. Like its neighbours, it uses the code itself as both symbols, BeforeNumber placement and the "0.00" format. I keep the existing constructor shape instead of adding special formatting for a single currency. The country data for MNG, COG and COD still needs a look, to be sure each points at the intended code. The test should assert XAF, CDF and MNT for those three countries in a single check.

For blood types, the matcher regex has no anchors. Because both groups are optional, it can succeed on part of any input, so "Q+" gets through. The character class [+|-] also accepts a literal '|'. I will anchor the pattern with ^ and $ and tighten the class to [+-]. The test should show that "Q+" throws ArgumentException, and that "ab+" still gives "AB+". I still need to confirm that the BloodType constructor throws when the match fails.